The analytics service and event store carry small bits of noise that make them harder to read: a redundant cast on `null` in a constructor chain, temporary `ValueTask` locals that exist only to be awaited or converted once, and a cast used to declare a span. I want these spots simplified so the intent is clearer, with exactly the same behaviour as today.

In the consumer loop, the code stores `reader.WaitToReadAsync(token)` in a `ValueTask<bool>` local and then calls `AsTask()` on it. This happens once before the loop and again after `DrainMessages`. The local is never used again, so I can call `AsTask()` directly on the call's result. The `ValueTask` is still consumed exactly once, and the existing comment about not awaiting it twice stays accurate. The `Task` is still cached in `currentWait` and carried across heartbeat iterations. The send loop is similar: `waitSend` is awaited once with `ConfigureAwait(false)`, so awaiting `reader.WaitToReadAsync(token)` inline is equivalent. The `break` on a completed channel works the same way. In the event store, `(ReadOnlySpan<byte>)bytes` becomes a declaration with an explicit `ReadOnlySpan<byte>` type. The implicit array-to-span conversion does the same thing.

The one real risk is the constructor chain. Removing the `(HttpMessageHandler)null` cast only works if overload resolution still picks the same constructor. If another overload takes a reference type in that third position and also accepts `networkMonitor` by name, the call becomes ambiguous or binds to a different overload. That still needs a look across the class's constructors. If the build compiles cleanly and the existing tests pass, that settles it. No new test is needed beyond perhaps checking that this constructor still wires up the default handler and the given network monitor.